The main menu tests refer to numbered entries in jobs.md, such as "jobs 4-6, 13, 15, 17-19", "(34)" and "job 5". A reader has to open another document to learn what is covered. The comments should say in plain words which menu features the tests cover.

The class comment on MainMenuTests lists coverage as job numbers from jobs.md, and the level-selection step marks itself as "job 5". Those numbers only mean something next to that document. If it is renumbered or goes away, the comments become wrong. The same job-number references probably exist in other test files as well, and I still need to look through them.

I'll replace the numbers with the features themselves: tabs, level map, prepare window, gold packs, ad wall, quitting, feedback, rating, and the result buttons that lead back. For the level-selection step, "Level 2 chosen on the map" already says what it does, so I'll just drop the job tag. I'm not keeping the numbers next to the descriptions, because that would leave the same dependency on jobs.md in place. Only comments change, so the test behaviour stays the same and no new test is needed.